The previous-history check for LimitType 1 in this treatment view model is hard to follow. The same limit type is tested twice, and the "show prompt, add item" and "declined" paths sit in separate blocks. I want it reorganised as one clear branch. Behaviour must stay the same: prompt, add only on confirm, and always stop further processing.

Right now, when bsRecipeLimitList[i].LimitType is 1, the code evaluates a combined condition. The type check passes and then FrmMessageBox.ShowDialog asks whether to continue given the history entry. On a true result it calls AddBsItemByFeeMzId(bsItem), sets _isRun and returns. If the prompt is declined, control drops into a second block that tests LimitType == 1 again, sets _isRun and returns. The result is correct, but the decline path only works because the second block happens to repeat the type check. The comment above it has to explain this, and a later edit to either condition could easily break the fallback.

I'll nest the prompt inside a single LimitType == 1 block. The block adds the item only when the dialog returns true, then sets _isRun and returns whatever the answer was. Comparing with == true keeps a null or false result counting as a decline, the same as before. Other limit types never show the dialog, as today. A test should pin down three things for type 1: confirm adds the item once and sets the flag, decline adds nothing but still sets the flag, and other types pass through untouched.